A location sign's name and message show in the dialogue HUD's speech bubble, so they stay on screen after looking away. They even stay in the next radio call, where they sit under Cecil's text. The sign's words should show only while the sign is shown, on a framed note that belongs to the sign.

The scene builder creates the "Location Note" object under the Dialogue Sign container and assigns it to DialogueManager's DialogSignLocationNote. It is a bare UI object with nothing drawn on it. Meanwhile the wiring in the other setup code moves the map's mainText and NameText into the dialogue HUD's "Background" bubble. That bubble is shared by every dialogue, including radio calls, so the sign's words outlive the sign. The fix is to reparent those texts onto the Location Note, which is probably shown only when ShowDialogVisual is called with LocationSign. RaycastShowAlert will call that for non-help signs.

For the note to read as a framed panel, I give it an Image where it is built. The Image frames the text and also the map's pin prompt, which I assume sits there too. I keep the object's name unchanged because the other setup code looks it up by the name "Location Note". A test should look at a sign and see HelpMain. Then it should start a radio call with the walkie and confirm that "NPC Name: Cecil · Radio" shows while HelpMain and HelpName do not.